The click handlers in this page, and in the remote-control page beside it, name their parameters "b" and "c", and one loop variable is also "b". This makes the handlers harder to read and breaks WPF naming convention. They should use descriptive names, with behaviour unchanged.

In this file, ok_Click, close_Click and btn1_Click all take (object b, RoutedEventArgs c). ok_Click and close_Click only call metoWindow.Close(). btn1_Click fetches the CheckMainBoradType instance and checks check_return. The names b and c tell a reader nothing. The remote-control page is worse. There, b is both the foreach variable over panel.Children and the sender in RemoteSet_Click, so the same name stands for two different things in one file. I'll rename the handler parameters to the standard sender and e. I'll rename the loop variable to child, not sender, because it is a grid child and not an event source.

This is a pure rename. In this file none of the handler bodies refer to b or c, so only the signatures change. In RemoteSet_Click the Tag lookup has to follow the rename to sender. Event wiring binds by method name, not parameter name, so the XAML and the Click += subscriptions need no change. Nothing new needs testing. The existing behaviour should stay the same: OK and close still close the window, and the remote buttons still dispatch on Tag.